The installer custom actions that relocate VSS writer services and that stop and restart writers are hard to read. Local names such as `mbwrinstExe`, `regkey`, `regkey2` and `sk`, and the static flag `_watchdogLorsaviaRunning`, do not say what they hold. That makes the ImagePath rewriting loop and the watchdog restart logic slow to review. I want these renamed to names that describe their contents: the target writer executable path, the Services registry key, a single service's key and name, and whether the watchdog was running. The installer's behaviour must stay exactly as it is.

The relocation action reads INSTALLFOLDER and builds the path to VSSWriter\WelviFen.VssWriter.exe. It opens SYSTEM\CurrentControlSet\Services and walks every subkey whose name starts with WelviFen.VssWriter, ignoring case. It reads each one's ImagePath, parses out the quoted executable and the arguments after it, and skips unquoted values. It also skips entries whose executable already equals the target, then writes the new quoted path back with the original arguments. All of that is fine. The names are the problem: `mbwrinstExe` is an unclear abbreviation for the writer executable, and `regkey`, `regkey2` and `sk` make it easy to mix up the parent Services key with the per-service key that actually gets written.

I'll rename them to `writerExePath`, `servicesKey`, `serviceKey` and `serviceName`. Those follow the registry structure directly, so the point where `SetValue` targets one service's key is clear at a glance. I'm only renaming: the null checks, the prefix match, the quoted-path parsing, the comparison and the write stay exactly as they are. Any question about how matching or comparison behaves belongs in a separate change, so reviewers can check this one as behaviour-neutral.

The same cleanup applies to the companion file. There, `_watchdogLorsaviaRunning` is reset in StopRunningWriters, set to true once the watchdog service is stopped, and read later to decide whether to restart the watchdog after all the writers. What it really records is that this installer stopped a running watchdog, so `_watchdogWasRunning` is the honest name. It has to change at all four places, the declaration, the reset, the set after StopService, and the check before the restart loop, or the build breaks. I'll also search the project for any other use of the old name.

Since nothing functional moves, tests should lock in current behaviour, not new behaviour. For relocation: a quoted ImagePath pointing elsewhere is rewritten to the new quoted writer path with its trailing arguments kept. Unquoted values are left alone. An entry already pointing at the target is not written. For the watchdog: it is restarted only when StopRunningWriters actually stopped it, and only after the writers have been handled.